The game-screen scene description builds three match counter scales (speed-match, multi-match and chain) by spelling out the same chain of components and references three times over. Each copy wires its BonusMatchScaleController to its own object and its level label, and only the speed-match one differs, by setting isSpeedMatch. The repetition makes it easy for one copy to drift or get a name wrong when the wiring changes. I want the three scales defined once and reused, with the built objects, names and settings staying exactly as they are now.

Right now the HUD section builds three sibling objects, SpeedMatchScale, MultiMatchScale and ChainScale. Each is an O(...) with UISprite, TweenAlpha and BonusMatchScaleController. Each then gets the same four Set calls on BonusMatchScaleController: TweenAlpha and ScalePanel both point at "find:" plus the object's own name, labelNumber points at "find:" plus a child label name, and _otheElements is a fresh List<GameObject>. Each also has one UILabel kid whose name matches that label reference. The only real differences between the three are the two names and the extra isSpeedMatch = true on the speed one.

That is the pattern I want to capture. I'll add a small static helper next to the other builders in this class that takes the scale name and the level label name and returns the wired Obj. It appends the find: prefix itself, so the object name and its self-references can't drift apart. It also creates the label kid from the same string it uses for labelNumber. The speed variant keeps its difference at the call site by chaining .Set("BonusMatchScaleController", "isSpeedMatch", true) onto the helper's result. That works because Set returns the Obj, as the existing fluent chains already rely on. A boolean parameter to the helper is the other option, but it would hide the one special case and grow the signature for a single caller.

Order matters, so I'll check it. In the current code the speed scale sets isSpeedMatch before the TweenAlpha, ScalePanel and labelNumber sets. After the change it comes after them. These are independent fields on the same component, so the order should not matter. Still, I should confirm that Set just records field values and doesn't do anything order-sensitive. The Kids call now runs inside the helper, before the isSpeedMatch set rather than after it. That is probably harmless too, but it deserves the same check.

Each call must still get its own new List<GameObject>. Because the helper makes a new list on every call, no list is shared between the three controllers, same as now. The sibling order inside the HUD children stays speed, multi, chain, and TwoMatchTime still follows them. Nothing else in the file needs to change beyond placing the helper after the prefab dictionary method, with a short comment.

A test should build this scene description before and after the change and compare the resulting object trees. It should check the names, component lists, every BonusMatchScaleController field (including isSpeedMatch true only on SpeedMatchScale), the label children, and that each _otheElements is a separate empty list.